Several calls into the IRM template and navigation controllers, including the example program's properties window, pass bare numeric option values like 3 and 1. Readers can't tell which options are meant, and the code can quietly go wrong if the values shift. These calls should name the intended options so the code explains itself.

In the example program, the properties form gets its XML from session.TemplateController.getFilePlanComponent(id, 0, 3). The 3 is an options argument that nobody can read without looking it up. Other places in IRM do the same thing: getSystemComponent passes 3, getFullPathById passes 1, a file plan view default uses -13, and the ControlType fallback uses 1. The constants class in com.ibm.telvabex (IRMConstants) already has enums for these. For getFilePlanComponent, TemplateOptions.EXPAND_LISTS_AND_PROFILE_FIELDS is the named value that stands for 3.

I'll keep passing an int by casting the enum, so the controller's signature stays as it is. I'll add a using for com.ibm.telvabex. The same replacement belongs in the test helper and the IRM call sites so the codebase stays consistent. The behavior shouldn't change, but only if each enum's underlying value really equals the literal it replaces, so I still need to confirm that for each one. A test should show that the properties control loads the same XML as before.